Line quantities must show exactly three decimals for products sold by the kilogram, and up to three for every other unit. Units are now defined in one shared place in the Brimera.Objects namespace, but the line class fails to build. Inside it, the kilogram check resolves to the line's own string property named UnitCode rather than to the shared unit definitions. Quantity text should compile and format as before.

The line class builds its quantity text in two getters. Each has a branch for a negative Qty, a branch that uses ElementQty, and a final item-level format for Qty. All six spots start from "0.###" and switch to "0.000" when the line's UnitCode equals the kilogram code. Inside the class, the simple name UnitCode binds to the instance property, which is a string. So UnitCode.Kg looks for a Kg member on string, not on the unit type. The usual rule that lets a member and a type share a name only helps when the property's type is that same type, and here it is not.

I could rename the property, but it is probably used by serialization and by callers across the project, so that is a wide and risky change. A using alias would work but adds a second name for the type. The smallest fix is to write Brimera.Objects.UnitCode.Kg.Code at each of the six comparisons. That leaves the property, its callers and the "0.###"/"0.000" formats alone.

Folding the six copies into one helper would be neater, but it is not needed to fix this. The comparison stays an exact, case-sensitive ==, while the unit type's own lookups ignore case. Whether a lowercase "kg" can reach these getters needs a look. A test should pin down that a line with the kilogram code gives three fixed decimals, in both getters and for negative quantities. It should also check that a piece or empty unit drops trailing zeros.